The view stack can freeze the application. When a modal view model is pushed, the caller waits for the modal to be dismissed while still holding the shared lock. Anything that needs the same lock while the modal is up stays blocked, such as clearing the stack from another thread, so the modal can never close. A cross-thread Clear can deadlock in a similar way. Pushing modals and clearing the stack should work together without hanging the UI.

Right now PushModal takes s_syncRoot, records Count, pushes the view model, and then runs a nested DispatcherFrame loop. Each frame pumps background work, sleeps a millisecond, and repeats until Count falls back to the old value. That whole loop runs inside the lock. The modal is meant to be closed by work that runs during those frames or on other threads, and that work probably needs s_syncRoot too. Clear is one example. A Clear that re-enters on the same thread from a pumped frame passes the Monitor because it is reentrant. A Clear on another thread blocks and the stack never shrinks. Clear has its own trap as well. It checks the dispatcher only after taking s_syncRoot and then calls m_dispatcher.Invoke while still holding it. If the UI thread is waiting on that lock, both threads hang.

My fix is to narrow the locks instead of removing them. In PushModal I keep the Count snapshot and the Push under the lock, hoisting oldPanelCount out of the block, and run the pumping loop after the lock is released. In Clear I move the dispatcher check and the Invoke ahead of the lock, so the marshalled call takes s_syncRoot only on the owning thread. One edge case: Count is now read without the lock, and I accept that because the loop only polls it. A test should push a modal, clear it from a background thread, and confirm that PushModal returns.